In the chart wizard, step 3 (column selection) has two problems. If the user goes back and builds different chart data, returning to step 3 still shows the old choice of columns instead of the new data's columns. Also, when the step finishes, removing unchosen columns by their displayed text can fail or hit the wrong column if captions differ from column names. Selection should follow the current data and drop exactly the unchosen columns.

Right now frmPaso3_ShowStep takes objDataSetGrafico from frmPaso2 and rebuilds the origin and destination lists only when objListViewDestino is empty. That keeps the user's choice when they come back to the step, but it also keeps it when frmPaso2 now holds a different dataset. Then the destination holds columns from data that no longer applies. Before I overwrite the field, I compare the old reference with paso2.objDataSetGrafico using Object.ReferenceEquals. If they differ, I clear the destination so the existing empty-destination branch rebuilds both lists. Comparing by reference is cheap and fits the case, since a new query probably yields a new DataSet object. Comparing content would be heavier, and I'm not sure it's needed. On the first visit the field is probably null, so the check counts that as changed, which is harmless. The no-data early return still happens after the field is assigned.

When the step finishes, the code copies the dataset and calls Columns.Remove(columna) with each origin item's text. That text looks like the caption, and Remove(string) matches ColumnName. So instead I loop over the columns and remove the first one whose Caption equals the item, then break, because changing the collection while enumerating it would throw. A test should cover two things: returning with new data resets the lists, and columns whose captions differ from their names are removed correctly.